Joining a Cao room while a round is in progress goes wrong. Names can end up on the wrong seats or not appear. The Ready button is offered even though I can't play until the next round. When that round's result arrives, the table trips over seats whose cards I never saw dealt. A player who leaves partway through the deal also breaks it, so the remaining hands and the flip-all button never finish. Late joiners should see the correct names and that round's result, then get Ready once the table resets. A departure during the deal should simply be skipped.

Today, when a player is placed on a seat, `GameCao` calls `player.SetUserInfo()` and leaves the lookup to the seat. I'm not sure of that method's exact mechanics. It probably issues a user-info request whose reply is tied to whichever seat asked last, so when several seats fill at once, as they do on joining a busy room, replies can land on the wrong seat. I'll make the manager issue `GetUserInformation` itself with one shared callback. The reply then finds its seat by matching `externalid` against each occupied seat's `IdUser` and hands the data to `SetInforUserCallback`. I'm not tracking pending requests per seat, because the id in the reply is enough. A failed reply, or one for a seat that has since emptied, is just dropped.

When the room info arrives with `gameState == GameState.Started`, `btnReady` should be hidden after the usual host and permission setup, since this seat waits for the next round. It comes back when the table resets to Idle after the result.

A late joiner also receives `CaoResult` for hands that were dealt before it arrived. `ShowResult` currently calls `FlipAllCard` and `ShowScore` on every seat in the result, but those seats hold no cards here. So I'll only flip and score a seat whose `CardInHands` is non-empty. The win/lose mark and the money still show for every seat, and the `CaoMyPlayer` branch is left untouched.

The deal coroutine walks `orderPlayings`, which is fixed at start, and calls `GetPlayerInRoomBy(order)` for each seat. If a player leaves mid-deal, that lookup probably returns null and the coroutine dies. The remaining cards never arrive, `DealCardDone` never runs, and `btnFlipAll` never appears. I'll guard both loops with a null check but keep the per-seat wait. Pruning `orderPlayings` on leave would also work, but it would change the data that later result handling and `btnFlipAll` rely on. Skipping at the point of use is smaller and keeps timing unchanged.

The test scaffolding needs two adjustments. The seat fixture should parent the name, money, avatar and host objects under `objUI`, and start with the host, ready, result and score markers hidden. That way, checks like `activeInHierarchy` reflect what a user would really see. The command runner must also skip methods that take array parameters, since it can't build those arguments from a string.

For tests, I'll cover four cases. First, joining a started room with three players: the names land in the seats the order mapping predicts, Ready stays hidden, a `CaoResult` shows `spWin` and "-1000" on the right seats, and after the reset delay the state is Idle with Ready visible. Second, a third player leaves during the deal: my three cards still sit at -110, 0 and 110, and flip-all appears. Third, the existing win test should run a real round before `CaoWin` and check that the name is still visible after the reset. Fourth, when a seat empties on leave, its name and host mark should no longer be visible.